The menu tests choose which listed host to join by building the scene with a special option that gives that host the lowest ping, so it shows first in the server list. This bends the scene to suit the test, and each test builds a different server ordering. I want every test to use one fixed server list and to be able to join, or click, whichever listed entry it means, such as the second or third "Join".

Right now Flow.Join clicks the bare "Join" text, and that hits the first host in the list. To reach the team or offline host, the tests pass "team" or "offline" to Session, which goes on through Scenes.Build to MenuScene.Build. There StartServers gives the chosen host a ping of 20 so that it sorts to the top. That is a test hook inside the scene builder. It also means the list order differs from test to test. Rather than reorder the servers, I'll let the click command pick the N-th control with a given text. The command runner will parse a trailing " #N" and pass the number to Host.Click. Once that works, MenuScene drops its firstHost parameter and keeps fixed pings of 20, 60 and 90. Deathmatch is therefore first, team second and offline third.

In this file, Join gains an optional n that defaults to 1 and clicks "Join #n". The team test calls Join(s, 2). The offline error test clicks "Join #3" on a plain "menu" session. Parsing has to keep labels that merely contain "#" working, so I'll only split on the last " #" when what follows is an integer. The Usage string should document the new [#N] form. The tests should pin down that the second and third Join land on the team and offline hosts. An index on a different control, such as "< #2" in the quality settings, is worth asserting as well.